The property names in the 2008 enterprise income tax annual return income schedule do not match the XML element names they serialize to. Each property has an English name such as TotalSalesIncome or OtherServiceIncome, but the element is written as xsyySrhj, qtYyw and so on. Some of these English names look like loose guesses and may not describe the field. The same cost and financial-sector schedules have the same mismatch. Anyone matching code to the filing format has to read each attribute to find the field. Property names should equal their XML element names.

Today every public double property in this schedule class has an English name and an XmlElementAttribute that sets the element name used on the wire. TotalSalesIncome serializes as xsyySrhj, MainBusinessIncome as zyywSr, OtherServiceIncome as qtYyw, and so on through the class. The XML is already right. The issue is that the C# names are a second, separate naming layer on top of the real field codes.

That second layer causes trouble. Several of the English names are probably not accurate translations of the field codes. I'm not confident that fkJsr means "AdvanceReceiptIncome" or that fhbxjyStxssr is a "SalesTaxIncome". The same element code also gets different English names in different schedules. qtYy is OtherOperatingRevenue here, OtherOperatingIncome in the financial income schedule and OtherOperatingExpense in the cost schedule. Someone reading the filing specification, or an XML document, has to translate back through the attributes every time. A wrong English name can also lead a caller to fill the wrong line of the return.

I considered two other options. One is to fix the English names one by one. That only swaps one set of guesses for another, and it still needs the attribute to find the real field. The other is to add the short-code names as extra properties next to the English ones. That would need XmlIgnore on one side to avoid duplicate elements, and it would leave two names for every value. The simplest faithful option is to make each property name the same as its element name, which is the identifier the format already defines. I am keeping the XmlElementAttribute on each property even though it now repeats the name. It pins the wire name explicitly, so a later rename cannot silently change the output. The private backing fields such as otherServiceIncomeField keep their English names for now, since they never appear outside the class.

Because the attribute values do not change, serialization and deserialization should produce and accept the same documents as before. Names that differ only in case or suffix, such as qtYy and qtYyw in this class, are still distinct identifiers, so nothing collides. The short names also appear in other schedule classes, which is fine because each lives in its own class. The new names break .NET casing conventions. I accept that, since being traceable to the form matters more here.

This is a breaking rename for any code that refers to the old properties. Every caller, mapping, data binding or reflection lookup that used names like TotalSalesIncome has to be updated. I still need to search the project for those uses, including string-based ones that the compiler won't catch. The sibling schedules get the same treatment at the same time: the financial-sector income schedule, the general cost schedule and the financial-sector cost schedule. That keeps the naming consistent across the return.

A test should serialize an instance with distinct values in every property and check that each element name and value comes out unchanged. It should also check that deserializing a known document fills each property correctly. A reflection-based check would be useful as well: for every property with an XmlElementAttribute, the property name should equal the element name. That check would catch anyone reintroducing a mismatched name later.